In single-player mode, the AI difficulty popup on the single-player panel offers only "Recruit" and "Regular". The combat state supports four difficulty levels, so players cannot reach the two hardest ones from the menu. The popup should offer all four levels, so that a match can be started at the hardest difficulty and the AI opponents are drawn from the top ranks.

The scene builder creates the difficulty popup with CombatPopup, giving "Recruit" as the default and "Recruit" and "Regular" as the items. The result goes into combat.m_difficultyLevelPopup, and changes call OnChangeAIDifficulty. The popup's index is KCombatState's difficulty level, which runs from 0 to 3. With two items, only levels 0 and 1 can ever be chosen. The fix is to append "Veteran" and "Elite" in that order, so that index 3 maps to the hardest level. I keep the default at "Recruit". I add a comment on the panel noting that the index is the difficulty level and runs 0 to 3, so that later edits keep the item order in line with the levels. I could remap values inside OnChangeAIDifficulty instead, but listing the items in level order keeps the index identity simple.

No other code should need to change, assuming OnChangeAIDifficulty already accepts indices up to 3. That is worth a quick check. The combat test should type "Elite" into SinglePlayer/Difficulty before starting. It should then assert that m_difficultyLevel is 3, that the enemy team has two AI players, and that every AI rank falls in the top band, which the test expects to be levels 16 to 22.